In the serial attenuator code, CheckPort reads poorly. It works, but its local variables have vague names (array, temp, p, p2) that hide what each one holds. The command-sending routine also assigns an empty string to ret twice in a row. Please make both pieces easier to read without changing how they behave, so later maintainers can follow the registry lookup more easily.

CheckPort opens the device registry key, takes the instance subkey names into a variable called array, and for each instance reads FriendlyName into temp. It then finds the text inside the last parentheses using p and p2 and compares that text with portname. Instances without the value are skipped. If the parentheses are missing, Substring throws and the existing catch handles it. The logic is fine. Only the names make it hard to read, so I'm renaming them to instances, friendlyName, start and end. Since every path assigns start and end before reading them, I can drop their zero initializers. The compiler's definite-assignment rules allow this.

I'm not restructuring the loop. I'm also leaving alone the way reg gets reassigned for each instance, and the lack of a guard for missing parentheses. Changing any of those would alter behavior, and the existing comments describe the current behavior exactly. In the command routine, ret is initialized to string.Empty and then set to string.Empty again on the next line, so the second assignment can simply go. Nothing outside these methods changes. A test should confirm that CheckPort still returns true for a FriendlyName ending in "(COMn)" that matches portname, skips an instance with no FriendlyName, and still returns false when the parentheses are missing.